The runner's scene description is noisy and sometimes wrong. The camera angle in the player line can come from the wrong manager depending on which mode flags are set. Objects that only hold an animation get listed, even though animations already report when they play. Buttons with a cover still list everything under the cover. The description should show only what a player can actually see.

Right now the angle is picked from the mode flags. If GameManager.endurance is set, EnduranceLevelManager is used. If GameManager.tutorial is set and TutorialManager.instance exists, the tutorial manager is used. Otherwise LevelManager is used, with 0 as the fallback. That trusts the flags over which manager is really alive. I'd rather key the choice on presence: LevelManager.instance first, then TutorialManager.instance, then EnduranceLevelManager as the last resort. The catch is that the last branch dereferences EnduranceLevelManager.instance with no null check, so the player line now assumes one of the three managers exists. That's probably true whenever PlayerBehaviour.instance exists, but I should confirm it.

In Describe, a transform that carries an Animation component should be skipped, just like inactive ones, because playback already gets logged. I'll leave a short comment saying so. For buttons, after the parts are collected from the children, if any part ends in "Hidden" that cover hides everything else, so it becomes the only part. Tests should check a covered button describing as just the cover, an animation holder being omitted, and the reported angle in each mode.